The main menu's course selector shows a terrain object for each course, but those objects are empty, so the row of courses has nothing under the labels. Each course should show a small preview of its actual ground: the first hole that has terrain data, sized so that it fits the spacing between courses and turned so that its tee is on the left and it runs along the row. A course with no terrain data should just stay empty. The title terrain on the splash screen is also silent and should play the splash background audio.

Today the menu scene builder makes one BlockyTerrain per course, each marked with a SceneSelection and set along x by DefaultPosition times SceneSelection.X_OFFSET_PER_COURSE. It then wakes the terrain without ever giving it a TerrainConfig or any data, so nothing renders. The title terrain gets a MainMenuTerrainAnchor with a light, but no BackgroundAudio assigned.

For the preview I want the same data and tile set that the holes use. Hole building already loads the TerrainConfig from Resources and completes the block and tree prefabs inline inside BuildHole. I'll move that into a shared TerrainConfig() helper so both callers get a completed config, rather than copying that loop. For the data, I pick the first hole whose file exists at TerrainHelper.GetPath(hole.Scene + "_" + TerrainName), read it into a TextAsset as StrippedTerrainData, and set STRIPPED so the terrain loads itself from the data at runtime, which is how the built holes work. If no hole has a file, I return early and leave the terrain empty, so courses without data still build.

For size and facing I parse the JSON as DevTerrainData to get MinZ and MaxZ. The length along z is MaxZ − MinZ + 1 blocks. I scale it uniformly so that this length becomes half of X_OFFSET_PER_COURSE, which leaves a gap between neighbours. A 90° turn about y sends the hole's z axis along world x. I still need to check that the tee really ends up on the left. Preview has to run before Wake so that the terrain sees its config and data when it starts. For the audio I load "Audio/Splash" as BackgroundAudioData. That asset probably needs a look to make sure it exists under Resources.

Tests should pin down three things. A course with terrain data gets a STRIPPED preview whose scale gives a length of half the spacing. A course without data builds without errors. The title anchor's BackgroundAudio is not null. Every start now waits on the splash overlay's Play before a run goes on, so process-driven tests go through RunIn, which calls Play first.